The poker tournament settings view model, and a few related spots in the service manager, are full of casts that do nothing. Commands are cast to ICommand, `this` is cast to object when registering with the messenger, a list is cast to ICollection, a wallet format is cast to IMoneyFormat, and an enumerable is cast to IEnumerable<int>. These casts clutter the code, hide what the real types are, and make simple assignments look as if they need a conversion. I want them gone wherever the target type already accepts the value, with no change in behaviour.

In the constructor of this settings view model, every command property (ClickAllowCashCommand, ClickAllowTournamentMoneyCommand, ClickAllowCompPointsCommand, ClickAllowTicketsCommand, BuyInChangedCommand) gets an explicit (ICommand) cast on a new DelegateCommand. The two MessengerExtensions.Register calls cast `this` to object. TicketUnregPolicyList is assigned a List<ItemViewModel<TicketUnregPolicy>> cast to ICollection<ItemViewModel<TicketUnregPolicy>>. SetCurrencyFormat casts the result of provider.GetWalletFormat to IMoneyFormat. The max-entries setup casts an IEnumerable<int> from Enumerable.Range(1, 20) to IEnumerable<int> before passing it to the ObservableCollection<int> constructor.

None of these casts is needed. An upcast to an interface or base type the value already implements is an implicit conversion in C#, so the compiler inserts it anyway. The casts do not change overload resolution, boxing or runtime behaviour. What they do is make a reader stop and wonder whether a real conversion is happening. The cast on `source` is plainly an identity cast, since the local is already declared as IEnumerable<int>.

The one point I have to check for each site is that the cast really is an upcast the compiler would infer. DelegateCommand has to implement ICommand, which it must for the property assignment to compile without the cast. List<T> implements ICollection<T>. GetWalletFormat must return something assignable to MoneyFormat's type. The other call site, in GeneralSettingsViewModel's OnWalletIdChanged, uses the same GetWalletFormat on the server format provider with the same cast, so removing it in both places keeps them consistent. For Register, the parameter typed object accepts `this` directly. I still need to make sure no overload of Register takes a more specific recipient type, because then dropping the cast could change which overload is chosen. That probably isn't the case, but it is worth confirming.

The same cleanup applies in the other files that change alongside this one. The converter calls cast new PlayersRangeConverter() and new MinInfinityLinkedRangeConverter() to LinkedRangeConverter before calling ConvertBack. Dropping those is fine only if ConvertBack isn't hidden with `new` in the subclass, or explicitly implemented, in a way that makes the static type matter. Since both look like LinkedRangeConverter subclasses, I should confirm that the call binds to the same method either way. The ToDictionary key cast to BLBaseGUID on a new BLBaseGUID, and the object cast on an object parameter in the export GetData, are pure identity casts.

I am deliberately not touching the `(object)Resources.COMP_POINTS_ARE_DISABLED_ON_SERVER` cast in the ValidationError yield for now. Whether it is redundant depends on the ValidationError constructor overloads. A string argument could pick a different overload than an object one, so that cast is not obviously a no-op and needs its own look.

A test here is mostly a compile check plus existing behaviour. The commands should still fire their handlers. TicketUnregPolicyList should still hold the same items. MaxEntriesPerPlayer should still contain 1 through 20. MoneyFormat should still be set from the selected pocket and wallet. The range converters should still parse values like "1-10" into the same ranges they produced before.